The snapshot serializer's wire layout is spread across bare numbers. The header length, the record sizes for agent behaviour, rewards, summons, pickups, gold drops, removals, loot containers and device state, and the flag bits all appear as literals. The size calculation, the writer and the reader each repeat them, and the writer writes flag bits in decimal while the reader tests them in hex. If someone changes a record layout in one place and misses another, the computed size, the written bytes and the reader's bounds checks drift apart without warning. Each layout value should be defined once and shared. The byte format must stay exactly the same.

Today the size calculation in the serializer adds up sections with inline arithmetic. It uses 9 for the header, 6 and 5 per agent for the behaviour and reward sections, 12 per summon row, 13 for the wave presentation part, 33 per pickup, 32 and 14 per gold drop, 18 per removal, and 36 plus 12 per item for loot containers. The writer then sets flag bits as 1, 2, 4 and so on up to 128, and starts its player loop at offset 9. The reader repeats the same facts independently. It checks for at least 9 bytes, masks flags with 0x01 through 0x80, and bounds the pickup, gold drop and loot container loops with 33, 32 and 36. The device state helpers use 13 in both the sizer and the reader.

None of this is wrong today. The risk is that the same layout fact lives in three or four places, written in different notations. The comments sit next to the numbers and restate them, so a layout change has to touch code and prose in several places at once. A mismatch between the sizer and the writer would overrun or underfill the span. A mismatch between the writer and the reader would throw truncation errors, or misread the data silently.

I'll give each value a name on the partial class: HeaderSize, the record sizes (AgentBehaviorRecordSize, AgentRewardRecordSize, SummonMetadataRecordSize, WavePresentationSectionSize, WorldPickupDataSize, GoldDropDataSize, GoldDropImpactDataSize, WorldObjectRemovalDataSize, LootContainerHeaderSize, LootStackDataSize, DeviceStateRecordSize) and the eight flag constants. Then I'll use them at every site. The class is already partial across files, so one shared declaration serves the sizer, the writer, the reader and the device state helpers without any new type. I considered a flags enum, but the code handles the flags as a raw byte with bitwise ors and masks, and plain byte constants keep that unchanged. One naming choice matters here: bit 8 means "attack-phase data present". The reader still stores it in a local called isV3, and I'll leave that local alone for now.

The main rule is that every constant must equal the literal it replaces, because the wire format must not move by a single byte. The decimal and hex flag values must resolve to the same bits. Several numbers are deliberately left as literals in this pass. These are the 8-byte magic-and-count prefixes, the 9-byte wave participation extension, the 5 plus name length per player, and the "need at least 9" text in the reader's exception. The nearby comments also still quote the raw numbers. That is tolerable as long as the values match, but it is worth revisiting so the message and comments cannot go stale.

Besides the sizer and writer, the reader's header check, its flag decoding and the three loop bounds change, along with both device state sites. Other partial files may hold more literals of the same kind, probably in the presentation section helpers, and those still need a look. That way one value doesn't end up named in some places and bare in others.

Tests should pin the format down rather than the refactor. The key checks are a round trip through serialize and deserialize for a snapshot that exercises every optional section, and an assertion that the computed size equals the bytes actually written. It also helps to have byte-level expectations for the header and flags byte, and for a known case such as five agents giving a 38-byte behaviour section or three device states giving 47 bytes. A fixed payload captured before the change should still deserialize identically afterwards.